The test for choosing the GTR2 root folder reads the registry key directly to check that the choice was remembered. That ties the test to a storage detail, not to what the user sees. It should instead check that the next start of the app opens the folder dialog at the folder chosen last.

Right now the set-root-folder test ends by opening Registry.CurrentUser at Software\ElreNor\GTR2Root and comparing the GTR2ROOT value with the chosen root. That checks where the path happens to be stored, not the behaviour users rely on. If the storage ever moves, the test breaks even though nothing visible has changed. It also needs Microsoft.Win32 only for this one check, so the using goes away.

I'll check the outcome instead. I construct and show a fresh Form1, then click setGTR2RootFolderToolStripMenuItem through Dialogs.Answer. When the "Browse For Folder" dialog appears, I read folderBrowserDialog1.SelectedPath and cancel, so nothing else changes. The second form goes in a using block so it gets disposed. The assertion should pin down that the captured path equals root. If the dialog never shows, shown stays null and the test fails clearly, which is what I want.